When a shuffled exam's answer letters are stored in lowercase, the answer-key export either crashes or writes wrong answers. The vertical answer key (DapAn_DeTron_Doc.xlsx) should always contain a correct letter from A to D, whatever the input case.

The code maps each TRONCL column value to a position with the first character minus 'A', then indexes caX with that position. An uppercase letter gives 0 to 3. A lowercase 'a' gives 32, so it probably throws an index-out-of-range or picks the wrong entry. Further down, the check that builds diemoi asks whether pa[0] contains the TRONCL string. That comparison is case-sensitive, so "b" never matches "B" and the letter is silently left out. Both failures come from the same root: nothing normalizes the case of these letters before they are compared or turned into positions.

I fix each spot where the value is used. At the index calculation I uppercase the character with char.ToUpper. In the Contains check I uppercase both sides. I don't rewrite the stored values in the table, which keeps the change local. Other readers of TRONCL may still need a look. The test should check that every row of the vertical key sheet has a single uppercase letter from A to D in its third column.